QstMonth filters staff one way and then reads the month another way: the filter uses a null-tolerant first-entry lookup, while the projection indexes the salary array directly. The two should read the first tax-at-source entry the same way, and the summary should state plainly when the method throws.

Today QstMonth keeps staff whose TaxAtSourceSalaries?.FirstOrDefault()?.CurrentMonth is non-null, so staff with a null or empty salary array are skipped. It then projects TaxAtSourceSalaries[0].CurrentMonth, takes First() and parses it as "yyyy-MM" with the invariant culture. I want the filter to use the same direct [0] access as the projection, so both steps look at the same element in the same way. The ?. stays after the index, so a null first element is still filtered out.

This changes the failure modes, and the summary has to say so. A null TaxAtSourceSalaries now throws instead of being skipped. An empty array throws on the [0] index instead of being skipped. First() still throws when no one qualifies. Callers of QstMonth probably need a look to confirm every staff member they pass in has at least one salary entry. A test should cover three cases: a valid month is parsed correctly; a person whose first entry has a null CurrentMonth is skipped; and an empty salary array now throws rather than being ignored.